On the filter pages, each range row (ICC, Milk and the others) should show the trait's name, a remove button, and minimum and maximum boxes that the user can type into. Users need these to narrow the bull list by a range. The row template does not build those controls today. Saving a filter also accepts any name: an empty name, one of 20 characters or more, or a name already in use is saved without complaint. Such names should be refused with the matching translated message under the name entry, and nothing should be saved.

The range row comes from the MinMaxFilterDataTemplate resource, whose context is a MinMaxFilterViewModel. It has to show the trait's name bound to Filter.DisplayName, and a remove button bound to IsRemoveVisible and OnResetSelectMinMaxFilterClickedCommand. It also needs two DorroraNumericTextBox controls bound TwoWay to MinSelectedItem and MaxSelectedItem. Without those bindings the view model holds a range the user cannot see or edit. The save button handler passes savedFilterName.Text straight to OnSaveFilter. I am adding checks there for an empty or whitespace name, for a length of 20 or more, and for IsFilterAlreadySaved on the repository. The first two show SavedFilterErrorNameLength in lblSavedFilterError, the duplicate shows SavedFilterErrorAlreadyName, and a good name clears the label before saving. OnSaveFilter itself stays as it is. I put the check in the handler because the error label lives on the page.

The existing end-to-end test, SearchFilterSaveRestartApplyDelete, is why none of this was caught. It reaches into ICCTraitsFilterJerseyViewModel.MinMaxFilters and sets MinSelectedItem and MaxSelectedItem directly, so it passes whether or not the row has any boxes. I add a small helper, Range, that finds the Grid whose binding context is the MinMaxFilterViewModel for a named trait. It returns the row's first Label text and its two SfNumericTextBox controls, minimum first. That needs the Syncfusion.SfNumericTextBox.XForms using. The row is matched on Filter.Name, while the label shows DisplayName, so the test also checks what the user reads.

The ICC part then goes through the boxes. It sets the maximum to 1300 and expects no matches. It types a minimum of 1450 and expects both boxes to read 1300, which proves the clamp in the view model reaches the screen through the two-way binding. It restores the maximum from the value the box showed at the start, not from MinMax.MaxValue. It sets the minimum to 1300, taps Done, and still expects only TANNER.

I also want a test on a second breed and page, because ICC is Jersey-only. The new test does a fresh install and accepts the licence for ml-us and en-US. It opens Bull Search, picks Holstein and the TPI trait on the two rotators, and goes to Add Filters. From the options view model it takes the bulls and their sorted non-null Milk values. On the production page the Milk row should be named "Milk", with the lowest and highest milk as its bounds. I type the middle value of the sorted list as the minimum, run the page's OnDoneClickedCommand through its ContentButton, and apply. The grid's records should then be exactly the bulls with Milk at or above that minimum. That comparison drops bulls with no Milk value, so the test expects them gone. A final check that the lowest milk is below the minimum makes sure the filter removed something.

For saving, the test loops over three attempts: an empty name, then "A1A2 ICC 1300+" (14 characters), then the same name again. It checks the red error label after each. It should read the length message, then nothing, then the already-saved message. The saved filter list must then hold that one name only. Finding the label by TextColor == Color.Red assumes the error label is the only red label on the options page; that still needs a look.

Boundaries the test leaves open are a name of exactly 19 or 20 characters and a whitespace-only name. The handler treats a whitespace-only name like an empty one and refuses any name of 20 or more. I may add a 20-character case later if the limit is at risk.